Several repository operations on connections and dictionaries misbehave. Storing a dictionary for an application name that does not exist fails in a confusing way. It should fail with the usual "application not found in the repository" error. A dictionary added together with a new connection is tagged with the repository's own engine instead of the engine type given for that connection, so a connection on another engine gets the wrong tag. Making a connection the default can leave the application with no default at all when the save fails. Error reporting can also break when the last access error carries no exception.

I start with error reporting. `setErrAccess` uses `Driver.Access.LastException.Exception.Message` whenever `LastException` is non-null. If the wrapper exists but holds no inner exception, building the error message itself throws. The caller's message is then lost. I want to fall back to `msg` whenever either level is null, and the null-conditional check on `LastException?.Exception` does that without restructuring the method.

In the branch that creates a fresh `DicDB` for an application, the code calls `Driver.Manipulation.load` on `DBApp` and ignores the result. The comment says as much. With an unknown name, `DBApp` stays unloaded, but the code still goes on to build a dictionary that references it. The failure that follows has nothing to do with the real cause. Other operations already report an unknown application through a numbered error, so I check the load result and raise `setError(8, true)`. Error 8 is probably the one whose text is "El nombre de la aplicación no se encuentra en el repositorio"; I still need to confirm that mapping. A test should call `SetDictionary` with an unknown application and expect exactly that message, as `Connections` and `DelApplication` already do.

When a connection is added with its dictionary file, `d.DicEngine` is set from `Driver.Access.Engine.Name`, which is the repository's engine. The caller passes `EngineType` for the connection, and the other dictionary path already uses `EngineType`. I switch to `EngineType`. A test should add a second connection with a different engine, such as "Otro", and read back `DicEngine` for it.

The set-default routine first runs the query that clears every default flag for the application, then saves the connection with `CnnDefault` set. Neither step is inside a transaction. I wrap both in `begin` and `commit`, and roll back if either the save or the commit fails, so the previous default survives. I rely on `save` and `commit` returning false rather than throwing; that needs a look. Separately, the driver setup code overwrites `SqlDicPath` with the combined file path. That probably breaks rebuilding storage under another name for the same connection, so I keep the folder in place there and compute the file path in a local instead. A test should switch `QNameStorage` to a second name and still list the same applications.